The drag race multi-opponent setup wraps the results of the movement factory calls in `as` casts to the patrol and wander movement types. The casts add noise and would hide a type mismatch as a silent null. The code should read and check as plainly as possible.

When opponents start racing, the code builds an AI_PatrolMovement through MovementBase.CreatePatrol() and then sets its horizontalOffset, runDistanceThreshold and direction. After the race it places each opponent at its end transform and builds an AI_WanderMovement through MovementBase.CreateWander() with a radius and waypoint. Both results pass through an `as` cast. The factories probably already return the concrete types, which would make the casts redundant. If they ever did not match, `as` would hand back null, and the failure would only show up later as a null reference on the first field write instead of at compile time.

I am dropping the `as` and assigning the factory results directly. I prefer this to switching to an explicit cast, because an explicit cast still defers the check to runtime. Nothing else in the file needs to change. I still need to confirm the factory return types before building, because this only compiles if they already match. Behaviour should stay the same. A quick race run should confirm that opponents still patrol during the race and wander to their end waypoint afterwards.